The Searchbar has three faults. A saved EngineIndex that lies past the last engine, but still inside the engine menu's item count, is kept, so the bar points at the separator or the options item instead of an engine. A search.xml with only one engine, or one that cannot be read, leaves the plugin in a state where loading or closing fails. And choosing an older keyword from the history on Mono empties the box and its keyword buttons. Each case should end with a usable first engine, a clean load and close, and the chosen keyword kept.

The startup check resets engineIndex to 0 only when it is negative or when cmdbarMenu.Items.Count <= engineIndex. With a dropdown, that menu also holds a separator and the options item after the engines. So with three engines the menu has five items, and a saved index of 4 passes the check and lands on a non-engine entry. The reload path in loadXML is similar. It checks an item only when the menu count exceeds the index, and otherwise checks nothing, so a shrunken search.xml leaves no engine chosen. The fix compares the index against the number of engines. At startup that is the child count of searchDoc's document element, with a null searchDoc also forcing 0. In loadXML it is the engines list, and the index resets to 0 and btnWebSearch.Text is updated before the item is checked.

The option items mnDirectSearch, mnHighlight and mnKeyword, and the DropDown subscription, are created only inside the branch that builds the dropdown. A file with one engine, or one that fails to parse, never reaches that branch, so the items stay null. OnLoad and OnClosing use them whatever the file holds, which is probably where the failure comes from. I move their creation to the top of loadXML, still guarding the subscription with !reload and the items with a null check, so that reloads neither stack handlers nor lose checked state.

The history fault is Mono-specific. SetKeyword sets cmbKeyword.Text first and then removes the matching item. Mono's ComboBox empties the text when the selected item is removed. Setting the text to an existing item only selects it and raises no TextChanged, and the keyword buttons follow TextChanged. So the text has to be set after the removal and before the insert. The same applies in the Enter handler, where SelectedIndex = 0 raises no TextChanged either. Googlebar gets the matching test, driven through the Searchbar.

In this file I replace the old out-of-range test, which used index 99 and would not catch an index still inside the menu count. The new test writes a three-engine search.xml at runtime and waits until cmdbarMenu has 5 items. It then asserts that "One" is shown and that a search opens the one.example URL, restarts with EngineIndex=4, and asserts the same again. A second test loads a one-engine file and checks that the log has no "failed" entry and that searching works. It then writes a truncated file and expects the "Web検索定義ファイルの読み込みに失敗しました" message and a clean close.

The history test enters "fig", then "old", selects index 1 and presses Enter. It expects the box to read "fig", the buttons after the first two to be just "fig", and btnHighlight to be enabled. Calling SetKeyword("fig") must leave the box and the buttons unchanged.